Three pane tests each capture the last-used database from the shared settings before they start and then write it back in a Try/Finally. Each of them repeats the same five lines of boilerplate, and any new test that opens a database through the Welcome page has to remember to do the same or it will leave the developer's real settings pointing at a deleted temp file. The aim is for the test fixture to leave the last database setting exactly as it found it. The tests themselves should stay as they are apart from dropping this duty.

Right now the pane tests WelcomeCreatesAndOpensDatabasesAndTheNextStartOpensTheLast, AFileThatIsNotADatabaseGivesTheMessageAndThePaneGoesOn and CloseClosesProjectAndPaneAndTheMenuEntryOpensItAgain all open with the same lines. They read Settings.CurrentInstance.General.LastDatabase into a local, run the real work inside a Using of PaneFixture wrapped in Try, and in Finally they assign the saved value back. This is needed because choosing a database on the Welcome page stores it as the last database. The first test even checks that the path ends up in Settings.xml under LocalApplicationData. That path points into the fixture's temp Folder, which Dispose deletes, so without the restore the developer's settings would name a file that no longer exists.

The trouble is that the restore is a per-test convention. It depends on each author remembering it, and the three copies are pure noise. The fixture already owns the temp folder and the addin lifetime, so it is the natural owner of this side effect too.

I will give PaneFixture a private read-only field that takes the current LastDatabase when the fixture is constructed. Dispose will write it back. Field initialisers run before the constructor body opens models and shows the pane, so the value is captured before anything can change it. In Dispose I will put the restore after Addin.DisconnectFromSW and before Directory.Delete. That way a disconnect that saves settings cannot overwrite the restored value. I still need to check whether disconnecting persists settings at all. I considered an xUnit class fixture or a base class with its own teardown, but the restore is tied to the lifetime of one PaneFixture, and every test already disposes one.

The nested fixture in the first test needs thought. The nextStart fixture is created after first has been chosen, so it captures the first database's path, and when it is disposed it writes back that same path. The outer fixture then restores the value from before the test. Both restores are therefore correct because they unwind in order. One edge case remains. If DisconnectFromSW throws, the restore is skipped, whereas the old Finally ran regardless. Putting the restore first would change the order against disconnect, so I will accept this. If a failing disconnect turns out to happen in practice, a Try/Finally inside Dispose is easy to add.

With the fixture doing this job, the three tests lose their local variable and Try/Finally and keep their bodies as they are. Their Using blocks just move out one level. No assertions change. I should search for other tests that save and restore LastDatabase by hand; probably there are none beyond these three, but it is worth a look.

As for testing, these tests keep verifying the pane behaviour. The settings restore is best pinned down by a test that reads LastDatabase, runs a fixture that chooses a database, disposes it, and asserts that the value equals the original. A nested-fixture case like the first test is useful too, because it shows that inner and outer restores unwind correctly.